The presenters carry thin wrappers and roundabout checks that make the code harder to follow. The listing presenter reads search visibility through a wrapper property instead of the model, turns enum values into strings and text-compares them to decide sort direction and to spot a refresh-screen interaction, and its Release comment describes a page-background reset. The goal is for behaviour to stay the same while the code states its intent directly: read the model, compare enums as enums, and keep comments truthful.

In the listing presenter, the refresh path sets Page.SearchBox.Visible from a SearchVisible wrapper, which returns true when Model is null. The very next line already reads Model.SearchVisible, so Model is assumed non-null there, and the null fallback never matters. Reading Model.SearchVisible in both places removes the inconsistency, and the wrapper can go from the other file along with ShowExtraSpace and ShowDividers. Before deleting those two, I need to confirm nothing else uses them. GetDefaultSortField builds the sort entry by calling orderBind.Type.ToString() and checking it against "Desc" with SameText, which maps every other value to Asc. PrepareInteraction checks for a refresh with a SameText match on InteractionType.ToString() against "RefreshScreen".

Comparing enum names as text is fragile and hides intent, so I compare the enum values directly: InteractionType.RefreshScreen for the interaction, and orderBind.Type passed straight through for the sort. SameText is probably case-insensitive, but an enum's ToString returns its exact member name, so the interaction check behaves the same. The sort change is only equivalent if, once None is excluded, RowSortType holds just Asc and Desc. If it has another member, that value would now pass through where it used to become Asc, so I need to check the enum before relying on this. I also rewrite the summary to say "in its direction" instead of describing the string test.

The Release summary says the background is reset only when the model has no controls. I drop that sentence because it probably no longer matches the method body, which I still need to confirm. Tests should check that a Desc order-by gives a Desc sort, that an Asc one gives Asc, that None adds nothing, and that a refresh interaction reloads and returns null.